When a response message such as SNS2_FRIENDS_SEARCH_RSP or SNS2_HOME_LOG_QUERY_RSP is deserialized and its repeated field starts out null, the decoded entries are lost and the field stays null. Repeated fields should keep every element that is on the wire so that friend search results and home logs reach the caller.

In the read case for a repeated field, the deserializer takes obj.player_list (or obj.list) into a local. If that field is null it makes a new List, then fills the local in a do/while that consumes consecutive field-1 headers. The new list is never stored back on the object, so a message whose list was null ends up with nothing, and any later, non-adjacent field 1 starts another orphaned list. The fix is to assign the list to the object's field right after the null check. I don't want to wait and assign after the loop. Setting it early means a field 1 that turns up again later finds the existing list and appends to it.

The same pattern probably appears in other serializers, such as the players, mines and res_list readers, so those need the same write-back. A test should decode a payload with several field-1 elements into a fresh object and check that all of them are there. A second test should spread the field-1 elements around other fields and check that nothing is dropped.